The splash ad is shown far too long. The ad service sends the ad's duration in milliseconds, but the splash screen treats that number as seconds, so a 3000 ms ad holds the user on the splash for close to an hour instead of three seconds. The ad should stay up for exactly the duration the service gives, and for three seconds when no duration comes. Also, the skip button on the splash has no localized label from the app's display texts. It should read the app's standard "close" text.

SplashActivity shows the ad, reports the impression through SplashAdShown, then awaits Task.Delay(TimeSpan.FromSeconds(seconds)) before it calls ContinueToMain on the UI thread. Here seconds is ad.Duration when that is positive, and DefaultAdSeconds (3) when it is not. The ad service reports Duration in milliseconds, so every positive value is inflated a thousandfold. The fallback of 3 is correct only because it never comes from the service.

I could divide ad.Duration by 1000 and keep working in seconds. But that truncates sub-second values, and a duration under 1000 ms would round to zero. It is cleaner to work in the service's unit throughout. I rename the constant to DefaultAdMilliseconds with a value of 3000, so the default keeps its three-second length, and I pass the millisecond count straight to Task.Delay(int). A short comment records that the service gives milliseconds, so nobody "fixes" it back. A zero or negative Duration still falls back to the default, because the ad.Duration > 0 check stays. Other readers of Duration, such as iOS or any shared controller, probably need a look for the same mistake.

For the skip label, I set _skip.Text from DisplayValues.Close in OnCreate, next to the existing setup, which needs the Resources using. The device test for the splash should check that the ad image and the skip button appear, that the impression is counted, that skip opens the main screen, and that without skip the main screen follows within a few seconds rather than never.